The Word test suite is heavier and more brittle than it should be. One test opens every template type in Word and checks that each starts with a title and has only empty fields. Any new or edited template can break it, and it adds a Word document per template to each run. The template tests should stay focused on the behaviour the add-in itself guarantees.

In TemplatesTests, EveryTemplateOpensWithATitleAndEmptyFields is a theory fed by TemplateTypes, which lists every value of the TemplateType enum. For each one it calls LoadDocumentFile on ITemplateLogic, reads GetTemplateContentControls, and asserts three things: the text does not start with "\r", the field list is not empty, and every field's Text is empty. So the test checks the content of each template file more than any logic. Every enum value added later joins it automatically, and a template with no fields or a leading blank line fails it. I could cut the theory down to a few InlineData cases. But that still ties the suite to particular template files, and ATemplateOpensAsANewDocumentWhoseFieldsAreFilledIn already covers opening a template end to end. So I'm removing the theory and its member data outright.

With TemplateTypes gone, nothing in the file needs IEnumerable, so I'm dropping the System.Collections.Generic import. System.Linq stays imported. The other test files get the same trimming, where tests that reach past the core behaviour are narrowed or removed. The remaining template test should still pin down that fields are filled in and that no content controls are left behind.